Lobby web categories whose virtual path has more than two segments get the wrong path: the second segment is used instead of the final one. Nested categories should take their own leaf name as their path, so deeper hierarchies display and resolve correctly.

Today, when LGSLobbyWeb builds an LGMCategory from a split virtual path, it always sets m_path to virt[1]. That is only correct when the path has exactly two parts. For deeper entries it takes an intermediate segment, so a nested category gets named after an ancestor. The branch checking virt.Length == 2 suggests longer paths are expected, which makes this a real bug. The same assignment appears in two places: the known-type branch and the branch for unknown types, which are treated like "point" categories. Both need the same fix.

Using virt[virt.Length - 1] gives the leaf name for any depth and still gives virt[1] for two-part paths. A one-part path would now yield virt[0] rather than failing on virt[1]. Whether that case can occur here still needs a look. I also drop the stale comment about the wait modal staying up on error in the session handler, since I can't confirm it holds. A test should check m_path for two- and three-segment paths, in both branches.